The allocation query reads the header table for the selected financial year, but it reads body data and transaction-view columns from year 0. For any other year, vouchers get matched to the wrong or missing body rows. Allocation and pick-list results must come from the correct year's data.

The FROM clause builds tCore_Header_ with iYearId appended, so the header comes from the selected year. The body table and the transaction view are fixed to tCore_Data_0 and vCore_TranData_0. The joins on iHeaderId and iBodyId then compare ids across two different years. For year 0 this happens to work. For any other year the inner join to CD either drops rows or pairs a header with an unrelated body. The left join to the view then returns nulls or the wrong values. The next joins, tCore_Indta_ and tCore_AllocateUser_, already append iYearId. I make the data table and the view follow the same pattern, including the qualified vCore_TranData_ prefix in the ON condition, because the view is referenced by its full name with no alias.

I should probably also check whether columns in strColumnsStringSRA or the other column strings mention vCore_TranData_0 by name. If they do, they would now point at a table that is not in the query. A test should run the allocation and pick-list queries against a non-zero year. It should confirm that body rows and view columns match that year's header ids, and that year 0 gives the same results as before.